In the parameter comparer window, the commands for accepting a value, moving to the next or previous difference, and saving changes exist, but users cannot reach them. The Edit menu stops at "Mark parameter groups different", and the toolbar has no way to step through differences. Users need to be able to move between differing parameters and accept or save changes from the window itself. Please make these actions available from the Edit menu and the toolbar. Accept and save should start out unavailable until they apply.

The shell's designer code builds an Edit menu made of undo/redo items, separators, "Reload values from drive" and "Mark parameter groups different". The GroupsToolStrip ends with toolStripSeparator3, after the replace wizard button. The command extender binds only some controls to ParameterComparerCommands, for example Undo and Redo on both menu items and buttons. ParameterComparerCommands already has Accept, NextDifference, PreviousDifference and SaveChanges, and SaveChangesCommand is built on ParameterComparerCommands.SaveChanges. No control in the shell points at any of these four, so the commands have no way to be invoked. That gap is the cause.

The approach that fits this file is the pattern Undo and Redo already use. I create the controls in InitializeComponent, add them to the existing DropDownItems and toolstrip item arrays, and attach each one through _commandExtender.SetCommandId. I won't write Click handlers in the shell. The command extender probably routes execution and enabled state through the command objects, so a second path from a handler would bypass that and could disagree with the command's own CanExecute. That means four new menu items go into the Edit menu right after markDifferentParametersToolStripMenuItem. Two new buttons, previous then next, go after toolStripSeparator3. Next and previous each get both a menu item and a button. Accept and Save changes are menu-only for now.

Accept and Save changes start with Enabled = false, because nothing can be accepted or saved until the user has made an edit. I'm assuming the command extender later turns them on from the commands' state. That needs checking: if the extender doesn't push enabled state, those two items stay greyed out for good. Next and previous are left enabled by default. When there are no differences, or the selection is at either end, those commands need to handle it themselves.

I'm keeping the controls as DRAVEVIO.DriveStartup.Forms types, the same as their neighbours, so they get the same styling and command support. They're declared internal so that other code can reach them if needed. I'm not setting sizes or images. The menu items will take the dropdown's size, and the buttons will show their text until icons exist.

Other files need related fixes. SaveChangesCommand should subscribe to the shell's FormClosing so unsaved changes are dealt with when the window closes. EditParameterValueCommand should hook CellDoubleClick on the reference grid, so double-clicking a cell opens the edit dialog. There is also a separate bug: the OPC source lookup passes Workspace.Shell.Source twice, and the second argument should be Workspace.Shell.Target. As it stands, the target's channels are never browsed.

A test should open the shell and check several things. The Edit menu should list Accept, Next difference, Previous difference and Save changes after the mark item. The toolstrip should end with the previous and next difference buttons. Each control should map through the command extender to the expected ParameterComparerCommands value. Accept and Save changes should be disabled at startup and become enabled once an edit is made. Next and previous should move the selection between differing rows, and their behaviour when no difference exists should be checked too.